Creating a simulation accepts bad input. An empty name or a name that is already used goes through. A team year that has no teams is only caught after the simulation has already been written, so a failed attempt still leaves data in the database. In the main window, non-numeric years cause an error instead of a clear message. Bad input should be refused with a plain message before anything is written, so failed attempts never leave stray simulations, teams or players behind.

Today, SimStart.Anlegen goes straight into creating the simulation. It reads the tour version, fills dbSim, and writes the simulation, its teams and the leading player. Only after that does it call SelNamenBySimIdSortAbk and check readNextNamen to find out whether the team year has any teams. By then a SimId exists, so the "hat keine Teams" return of 0 comes too late, and rows are probably already in place. The name is never checked. An empty name or a duplicate is stored without complaint.

I want every check to run before anything is written. If name is empty, I show a message and return 0. For duplicates, I call SelNameByName and compare each result with an exact equality check on dbSim.Name. That way only an identical name counts as taken, whatever the query itself matches. For the team year, I look it up in the team table through Team.SelAllByJahr and ReadNextTmId, rather than through SimTeam rows, which only exist once the simulation has been created. With teams guaranteed, the later readNextNamen can be called without a branch. In Hauptfenster, CInt on the input fields throws on text that is not a number. I switch to Short.TryParse for both years and show a message when parsing fails.

The test should create one simulation, then try the same name again and then a year with no teams, each returning 0. It should capture the message texts in order: "Der Name Testlauf ist schon vergeben." and "Das Teamjahr 2031 hat keine Teams." Finally it should assert that the Simulation, SimTeam and Spieler counts are unchanged, which proves nothing was written.